The test host answers dialogs on a timer. When a dialog stays open across more than one tick, because its answer is queued but has not yet run, the host answers it again on every tick. A single message box then consumes several queued answers and is recorded in Shown several times. A custom dialog handler can run more than once, and the splash start is pressed repeatedly. Each dialog must get exactly one answer so that scripted answer sequences and recorded messages stay reliable.

On every _Watch tick, _Watch_Tick walks Application.OpenForms and acts on each visible form it recognises. For frmSplash it posts a call to Button1_Click. For a MessageBoxForm it records the text in Shown, dequeues an answer from Answers and posts a click on the matching button. For any other modal form, when OnDialog is set, it posts a call to OnDialog. All of these are posted with BeginInvoke, so the form stays visible until the posted action runs. If a tick comes first, the same form matches again. The second answer dequeues the next scripted answer, which belongs to a later dialog, adds a duplicate to Shown, and posts a second click or handler call. That second action can reach a form that is already closing.

I plan to keep a set of the forms already answered and skip any form the set already holds. HashSet.Add returns false on a repeat, so one call both tests and marks the form. A form the tick does not handle, such as a modal form while OnDialog is still Nothing or a non-modal form, must not stay marked. Otherwise it would never be answered once a handler is set, so I remove it again in the fallthrough branch. I also make the message box and OnDialog actions check f.Visible before clicking or calling the handler, so an answer that arrives after its dialog has closed does nothing. The set keeps references to closed forms. That is probably acceptable for a test host, but it deserves a look.

A test should open a message box that stays up across several ticks and confirm three things: Answers loses only one entry, Shown gains only one entry, and the button is clicked once. It should also confirm that OnDialog runs once per dialog, and that a modal dialog opened before OnDialog is assigned still gets answered afterwards.